Changing a supplementary norm's code in the price page grid does not work. The update looks the norm up by the code it is being changed to, so no stored norm matches. Renaming should move the norm and its detail lines to the new code, and a code already in use should be refused.

Get_UpdateCommand takes its parameters from ParameterDefine.get_UPDATE_AppenRationMain, which fills @AppendRationCodeOld from the same column as @AppendRationCode. For any save, the old and new codes are therefore identical. When the user edits the code cell, the update searches for the new code and misses the norm. I could change the parameter builder to read an original row version, but other callers share it, and I am not sure the row still holds its pre-edit value at save time. Instead I record the code cell in OnBeforeEdit at grid.ColFixed plus ColAppendRationCode. I override @AppendRationCodeOld only when the row belongs to TheDataTable, so saves from elsewhere behave as they do now. Editing any other column captures the unchanged code, which is harmless.

The comment in the parameter builder needs updating to point to this override. A test adds two norms and gives the second a detail line, then renames it to BC0007. It should check that the norm and its detail now carry BC0007. Renaming it to BC0001, which the first norm already uses, should leave the database unchanged and the grid cell showing BC0007.